The sitemap writes article, tag and page addresses straight from the stored labels and names. When a label or tag name holds spaces, non-ASCII characters or stored HTML entities, the sitemap carries broken, non-URL text in its loc entries. The generated sitemap should always list well-formed addresses that open the right tag or page when a crawler follows them.

Each loc entry is built now by joining the site URL, a fixed segment such as /Article/, /Tag/ or /Page/, and the raw Item["Label"] or Item["Name"] text, then ".aspx". The stored values are probably HTML-encoded on save, so a label can hold entities like &quot; next to spaces and CJK characters. Those go into the address as they are, giving a loc that is not a valid URL and may not resolve. The fix is to HTML-decode the stored value first, to get the real label, and then URL-encode it with the existing Function.URLEncode. Encoding without decoding would percent-encode the entity text itself and point at the wrong label. I apply this to the article, tag and page loops alike.

A test should insert a tag and a page whose names hold a space and Chinese text, load the sitemap as XML, and check that every loc contains only legal URL characters. It should then follow the encoded tag and page addresses and confirm they return the matching tag's article and the page content. That shows the encoding round-trips through routing. I still need to check that URLEncode turns spaces into %20 rather than +, because routing may not decode a + in a path.